Job 18 has no end-to-end test yet for the corps match flow where a member's ready lets the captain start. A player should be able to join another player's corps and its match team, then press ready on the corps match panel. Once the captain is also ready, the captain's start should take the team of two into a battle. Without a test, a regression in sending a member's ready state could go unnoticed. The test must also leave the player outside any corps afterwards, so that other tests are not disturbed.

The test class already drives a logged-in session alongside raw second players, and it reads world state under a lock on the world. I want one more fact covering Job 18. I make or find a captain named T34Captain and log him in as a RawPlayer. He creates the corps T34Pack and a team. My player applies to that corps, and the captain agrees using my id. Then I go through the real UI: btnCorps, the ToggleCorpsMatch tab, and PanelCorpsMatch/readyBtn. That exercises the client's ready send and not just the protocol.

The state between tests is the awkward part. Another test probably creates a corps for this player, and xUnit order is not fixed. So if me.corpsId is nonzero I send tos_corps_quit first. At the end I quit again and assert CorpsDataManager.IsJoinCorps() is false. Either order then leaves a clean start. The captain is reused by name, so a rerun should find him again. Whether his existing corps makes a second create fail still needs a look.

The assertions pin the two behaviours the job cares about. First, under the world lock, my entry in world.corps[me.corpsId].team is marked ready after the click. This shows the ready went through the server, not just the panel. Second, after the captain sends tos_corps_team_ready with ready set to true, BattleTests.WaitFor("PanelSBattle") succeeds, with the screen dump as the failure message. BattleTests.EndAndLeave() then returns the session to the lobby before the final quit. I reuse the BattleTests helper so I don't duplicate the battle wait-and-exit logic.